After a multiplayer connection is dropped and then re-established, the session can fall apart. A read still pending on the old, disconnected socket may finish after the new connection is up and interfere with it, so the reconnected session does not stay connected or loses incoming messages. A reconnect should give a stable connection that keeps receiving frames, whatever happens to the socket it replaced.

Today the connect callback starts the read loop with `stream.BeginRead(..., ReceiveReadCallback, null)`, and each callback re-arms with null as its state. So `ReceiveReadCallback` cannot tell which client a completion belongs to. It always calls `stream.EndRead` on the current `stream` field and treats any error as a failure of the live connection. When `Disconnect` is followed by `Reconnect`, the old socket's pending read completes late. It then ends or errors against the new stream and probably flips `state` away from CONNECTED. I'll pass the `TcpClient` that owns the read as the async state: `testClient` at connect time, and `AR.AsyncState` when re-arming. At the very top of the callback, before the try, I'll return if `AR.AsyncState != client`, so a stale completion touches nothing. Tagging each read with its owning client stays correct whatever order reconnects happen in, which a shared flag or counter would not.

The multi-server connect path also calls `doConnect(false)` before setting `state` and `_netEvent` to CONNECTING. If the connect finishes quickly, the callback's CONNECTED can be overwritten, so I'll set those first, as `Connect` does. A test should connect, disconnect, and reconnect to a listener. It then closes the first accepted socket, sends a frame on the second, and asserts the frame arrives and `state` is still CONNECTED.